Some data-access lookups used by the exam component now take one more trailing argument. These are the course-group lookup by level, course constant and education year, and the two `SinavOgrencileriDAL` course-group lookups by exam plus course pool (single ID or XML list). The component's call sites still pass the old argument count, so the project does not build. The calls need updating so the component compiles again and keeps loading the same course groups it loads today.

This component picks the course groups for the active exam in one of three ways. For teacher-opened course schools (`KurumTurleri.OgretmenTarafindanAcilanDershaneler`) it calls `FindOgrenciDersGrupTanimIDBySeviyeIDDersSabitIDEgitimYilID` with the exam ID, selected level, course constant and the user's education year. Otherwise, when `dersHavuzuID` has entries, it first tries the teacher-specific lookup. If that returns no rows, it falls back to `Find_DersGrubuBySinavIDDershavuzuID` for a single pool or `Find_DersGrubuBySinavIDDershavuzuXML` for the XML list. These three DAL methods now take an extra trailing parameter, and the current calls no longer match their signatures.

I plan to pass `null` as that new last argument at each of the three calls. This matches how other call sites in the project already call DAL methods that take a trailing argument, such as `find_byOkulEgitimYil(..., null)`. It probably means "no explicit transaction or context", so the DAL runs the query the way it does now. I don't want to invent a value here, and this component has nothing better to give. I still need to check in the DAL that `null` really is the neutral default for each of the three methods. The teacher-specific lookups `find_By_DersHavuzuID_OgretmenID` and `find_By_DersHavuzListOgretmenID` stay as they are. The empty-result check on `ds.Tables[0].Rows.Count` stays too.

A test should check, for both the single-pool and the multi-pool case, that each branch still returns the same course-group rows as before. It should also confirm that the fallback still fires when the teacher lookup comes back empty. The project should build cleanly after the change.